Buying the first health tier in the shop overwrites the player's Health with a fixed 10, while the other two tiers add to it. Bought out of order, tier 0 wipes gains from earlier purchases. Every tier should add to Health whatever order they are bought in.

Today the tier 0 branch of the health purchase does PlayerPrefs.SetInt("Health", 10), and the comment above it says tiers 1 and 2 add to the current value. That only gives the intended totals when tier 0 is bought first: 10, then 40, then 90. If a player buys 1 and 2 first and then 0, the Health built up so far is thrown away and reset to 10. Any Health value already stored before purchase is also lost. The fix is to make tier 0 behave like the others and add 10 to PlayerPrefs.GetInt("Health"). I keep the increment at 10 so the in-order totals stay the same, and I rewrite the comment to match.

The existing test seeds Health to 99 and checks that tier 0 forces it to 10. That now encodes the bug, so I rename it and rework it. It should start with no Health seeded, buy tiers 1 and 2 first and expect 80, then buy tier 0 and expect 90. It should still check that the coins reach 0.